Several names in the viewer and its neighbouring UI code say less than they should, or say the wrong thing. The list of thumbnail frames is called `_small`. The computed height in the door-sizing handler is called `pad`. One null test on the video texture is written in a roundabout way. Elsewhere there is a chevron called `_on`, a door-height property named after the arch shape only, and one-letter locals. This is a readability cleanup: each name should describe what it holds. Behaviour, layout and visuals must not change at all.

In the Viewer, `_small` holds one Frame per entry in the thumbnail row. Go uses it to mark the current thumbnail as `Chosen`. The name describes the size of the frames, not what they are, so `_thumbs` reads better at both the add site and the loop. In the no-media branch, the resize handler stores `_stage.Size.Y + 10` in a variable called `pad`. That value is the height the door is fitted into, and it is passed straight to `PortalCard.Big` as such, so `pad` is misleading. I'm renaming it to `height` and updating the comment to match. The arithmetic stays exactly as it is: the door is centred horizontally and raised by 8 pixels. The video aspect check currently reads `is var vt && vt != null`. The property pattern `is { } vt` does the same null test in one step. The `GetHeight() > 0` guard stays, so a texture with zero height still leaves the previous `pic_aspect` in place.

The same pass touches other files, and those renames have to reach every reference. `PortalCard.ArchH` returns the door height for every shape, not just the arch, so it becomes `DoorH`. That affects Strip's chevron centring as well as PortalCard itself. Strip's `_on` becomes `_forward` to pair with `_back`. Other places probably still reference `ArchH`, and the compiler will flag any I miss. The gallery's repeated 116 and 32 insets can move to named constants, `Left` and `Right`. I'm keeping the 128 on the empty state as a literal, because it is a different value.

Everything here is a rename or a pure refactor, so no test should see a difference. A test worth having would check that the selected thumbnail's `Chosen` flag still follows Go. It should also check that the door's size and position for a given stage size are the same as before.